Several forms fill the wrong person's details. On one proposal-type form the proposer and life-insured sections come out swapped: the child appears as proposer and the parent as life insured, and medical history is taken from the wrong member. The Health Plan form prints the policy holder's occupation under the life insured. The CIRB2 form is not tied to the chosen policy, so its policy number, life insured name and address can belong to any policy. Each form should show the proposer, the life insured and the policy the user actually selected.

In the case just before "Health Plan", the query joins the member table twice, as `u` and `d`. `d` carries the residential, communication and bank addresses and the occupation, so it is the life insured. The WHERE clause is `u.MembId={0} AND d.MembID={1}`, but `string.Format` receives `parameters["Criteria"]` first and `parameters["PolicyHolder"]` second. That puts the life insured into `u` and the policy holder into `d`, which swaps the two sections on the form. Medical history from `UCGrouMediHist I` is joined on `u.MembID`, so it follows the proposer instead of the person being insured.

The fix is to pass `PolicyHolder` first and `Criteria` second, matching the other cases that use the same pattern. The "Health Plan" query formats its arguments in that order. I also join the medical history on `d.MembID`, because the health declaration belongs to the life insured. I prefer this to rewriting the SELECT aliases: the aliases already say which role each table plays, and only the argument order is wrong.

In the "Health Plan" query, `A` is the policy holder and `C` is the life insured, but `vwOccupation D` is joined on `A.OccuCode`. Its result feeds `LifeInsuredOccup`, so it must join on `C.OccuCode`. If the two people are the same member, nothing changes.

CIRB2 has a deeper fault. Its query has no WHERE clause at all, so `string.Format` with `Criteria` has no placeholder to fill. The query returns every policy, and the form probably takes whatever row comes first. I add `WHERE P.PolicyNo = '{0}'`, quoting the value because the query compares it as text. That only helps if `Criteria` holds the selected policy number. Today it comes from `ucmbCustPoli.Value`, so the caller needs to use the first row of `dtSelectedPolicies` when the user picked policies from the grid instead of the combo. Because a LEFT JOIN from `Policies` is used, a policy without a matching member still returns a row with empty names. That is better than showing someone else's data.

Tests should pin down several things. On the swapped form, the proposer fields (name and age) must be the parent and the life-insured fields must be the child. On Health Plan, the child's occupation ("Student") must appear in `LifeInsuredOccup`. On CIRB2, `PolicyNo` and `LifeInsuredFullName` must match the chosen policy and its member, not some other policy's.